In GameBoard's tile-spawning method, the clone of the tile prefab sits in a local named gameObject. Inside a MonoBehaviour that name hides the component's own gameObject property, so readers can't tell at a glance whether code touches the board or the new tile. The local should get a clear name that says it holds the spawned tile. Behaviour must not change.

Right now the method calls SetTile(tiletype) to get a prefab, clones it with Instantiate at offscreen_vector, and stores the clone in a local called gameObject. It then sets the Tile ID and endpoint, puts it in the Dropping state, starts iTween.MoveTo toward new_vector, plays bead1, calls SetStateCurrent, and returns the clone. Because GameBoard derives from MonoBehaviour, a local named gameObject shadows the inherited property for the whole method. Every use here does mean the clone, so nothing is broken today. But the name misleads, and a later edit that means the board's own object could quietly grab the tile instead.

I'll rename the local to tile and update each use: the Instantiate result, the four GetComponent<Tile>() calls, the MoveTo target and the return. I'm not adding a cached Tile component to cut the repeated GetComponent calls. This is only a rename, in step with similar renames in ButtonMenu and Loss. The null-prefab path still returns null. A test should show that a spawned tile still gets its ID, endpoint and drop movement.